The StockTest demo strategy keeps a field called OpenCount, but it counts every tick that OnTick receives, not positions opened. The name misleads anyone reading or adapting the demo into thinking the tick-20/40/60/80 steps depend on how many opens happened. The counter should carry a name that says it counts ticks, and the demo's behaviour should stay exactly as it is.

In StockTest, OnTick increments OpenCount on every call. The equality checks against 20, 40, 60 and 80 then place a buy, cancel it, place another buy, and sell if IsTraded is set. Nothing here ties the counter to opening a position, so it is a tick counter with a misleading name. The same field name sits in the other demo strategies (连续平仓, 开仓平仓, and the one that buys every 60th tick), and each of them also uses it as a tick counter. I'm renaming it to TickCount in all of them together so the demos stay consistent. While I'm in those files I'll also tidy a few local names that mislead: the ask/bid price variables that are swapped in 连续平仓, the order variable lo, and str for a DateTime.

This is only a rename. Every comparison, threshold and order call keeps its present value. The comments already explain the exact-match semantics: each step fires once and the count never resets in this class. I'm leaving that behaviour alone rather than changing it to a modulo or adding an OnStart reset. A simple check should confirm that, over a run of ticks, the buy, cancel and sell still fire on the same tick numbers. A search should also show that no OpenCount references remain.